The hashing helpers used for login and account hashes are labelled SHA-512, and so are the comments at their call sites, but the helper actually computes SHA-256 and returns 32 bytes. Anyone reading the login or permanent-salt code gets the wrong idea about which algorithm is in use. The names and comments should state the algorithm that really runs, with no change to behaviour or to hash values.

The salted-hash helper's own summary says it hashes the UTF-8 salt followed by the UTF-8 value as a single SHA-256 stream and returns 32 bytes, and its body calls SHA256.Create(). Despite that, the helper and its overloads are named QJSha512HashString and QJSha512HashBytes. The login path builds the session hash with QJSha512HashString from ar.TemporarySalt and acct_hash. The permanent-salt path builds the account hash from apsr.PermanentSalt and the password, then derives the session value from apsr.TemporarySalt. Two of the three sites carry comments that say SHA-512. The mismatch is only in naming: the algorithm and output length are already SHA-256.

One option is to make the code match the names by switching to real SHA-512. I am not doing that. Every stored account hash, and whatever the server compares against, would change, so existing logins would probably break. Instead I am renaming all three overloads to QJSha256HashString and QJSha256HashBytes, updating every call site, and correcting the comments. The rename is internal, but other callers may exist and still need a check so the build does not break. A test should fix the output for a known salt and value to the SHA-256 digest of the salt followed by the value, and check that it is 32 bytes. That test makes it obvious the rename changed nothing about behaviour.